Several event handlers in this form still carry designer default names such as textBox1_TextChanged, listBox1_SelectedIndexChanged and button1_Click, even though the controls are named txt_So, lb_Ketqua and btn_Thoat. This makes the code hard to read. Each handler should be named after the control it serves.

Right now the code-behind has listBox1_SelectedIndexChanged, which is empty, and textBox1_TextChanged, which tests the last typed character. It also has button1_Click, which closes the form. The designer wires these to lb_Ketqua, txt_So and btn_Thoat. The doc comment on the text handler has to say "Wired to txt_So" because the method name doesn't tell you. I'll rename each handler to control_Event form, giving lb_Ketqua_SelectedIndexChanged, txt_So_TextChanged and btn_Thoat_Click. Once the name carries that information, I'll drop the "Wired to" sentence and keep only the note about the last-character check and empty or whitespace-only text.

The bodies stay as they are. The designer's += lines must point at the new names or the build breaks, so I'll update those in the same change. The other forms in the project have the same kind of leftovers (radioButton3, button3, button6, button7), so I'll rename them the same way. A test only needs to show that the project compiles and each control still fires its handler.